Working out how a parent tool and an MDI child tool should merge depends only on the two tools, yet the code treats it as if it needs the merging object. It should be callable without that object, and menu merging must behave exactly as it does today.

Two places call `this.ResolveMergeType`. The first is the loop over `parentList`, which gets the `MenuMergeType` for `pTool` against `cTool` before it checks whether `pTool` is a `PopupMenuTool`. The second runs when `pmt_underlying` is non-null and differs from `pmt`; it then tests the result for `MergeItems` or `Replace`. I am making `ResolveMergeType` static, because its answer should come only from the tools' own settings. C# does not allow a static member to be reached through `this`, so both call sites have to drop the qualifier. Nothing else at these sites changes.

Before I do this, I need to confirm that the method body reads no instance fields. If it does, it cannot be static, and leaving it as an instance method would be the honest choice. I also need to find any other callers in the project, since they will need the same edit. A test should pin down that merge results do not change. For fixed parent/child tool pairs it should check that Add, Replace, MergeItems, Remove and Default resolve as before, including the popup-menu path through `pmt_underlying`.